ResultController carries some leftover clutter that makes it harder to read than it should be. The loss-case button layout puts its literal x offsets into throwaway locals with misleading names, such as `y` for an x value and `temp`/`temp2`. EndAnimat compares `aninum` against a dummy `true` local. Tidy these spots so the intent reads directly, with no change in behaviour.

On a loss, ResultController shifts the Replay and Menu buttons to x = -75 and x = 75, then copies each new localPosition into the button's UIButtonOffset.mPos. Today the offsets pass through int locals `x` and `y`, and `y` holds an x coordinate. The vectors are called `temp` and `temp2`. I'm dropping the int locals and writing -75 and 75 straight into the vectors. I'm renaming those vectors to `replayPosition` and `menuPosition` so each says which button it belongs to. The existing comment already states the two values, so naming constants for them would add little. Assigning an int literal to a float component gives the same value, and the order of the steps stays the same, so mPos still picks up the updated position.

In EndAnimat, `aninum==ch1` with `ch1` fixed at true is simply `aninum` for a bool, so I'm testing the flag directly and deleting the local. The entries faded inside and after the branch are untouched. The same kind of naming cleanup is happening in Player as well, e.g. `temp` becoming `skillIDs`. No logic changes, so any test would only confirm the same button positions on a loss and the same fades after a win and after a loss.